From the guardian console, opening a selected family install request always opens the strict install window in the current process, even when the console is not running as administrator. In that case the install window should open in an elevated process after Windows asks for confirmation. If the user declines, they should get a clear message.

Right now `OnOpenInstall` just constructs `StrictInstallWindow` with the request id and shows it in the console's own process. The strict install flow probably needs administrator rights to do its work. A non-elevated console therefore opens a window that can't complete the install, or fails partway through. I don't want to force the whole console to run elevated, so I'll branch on `WindowsAdministrator.IsElevated` from `PellaNia.Core.Security`. When it's true, I keep the in-process path unchanged.

When it isn't, I start `Environment.ProcessPath` again with the "runas" verb and `UseShellExecute` set. That makes Windows show the UAC prompt. The arguments are `--strict-install` plus the request id, and the Shell's startup handling of that argument still needs checking. It should open only the install window. When the user cancels the prompt, `Process.Start` throws `Win32Exception`, and I catch it to show a notice instead of crashing. A null request still returns early. Tests should cover the elevated path, the argument format, and the cancel message.